The hit-handling code in Unit uses local names that make it hard to read. An integer is called Random, the same name as the engine's random class it is drawn from. Raycast result arrays are called Hit. One loop over raycast hits uses i, as if it were an index. The spawned sound is called VoiceAtt. Please give these locals plain, accurate names that match the other gameplay scripts, so the damage and BottonCreat paths are easier to follow. Behaviour must not change at all.

In the damage path, Unit picks an index with `int Random = UnityEngine.Random.Range(0, Effect.Count)`. The name compiles only because the right-hand side is fully qualified. Anyone reading later calls to Random in that scope has to work out whether it means the class or the int. The same block stores `Physics2D.RaycastAll` in `Hit`, which is singular for an array. It then makes the sound from `_Voice[0]` as `VoiceAtt`. In the BottonCreat block there is a second `Hit` array, and its loop variable is `i`, which reads like an index but is a RaycastHit2D. None of this is a bug. It is just friction. I'm renaming the index to `effect`, both arrays to `hits`, both loop variables to `h`, and the sound instance to `voice`. The sound name matches what the Item and Trigger scripts are moving to for the same instantiate-then-Destroy pattern.

I'm only renaming locals, not restructuring. That keeps the semantics exactly as they are. The damage loop still breaks at the first collider tagged "Land" and only indexes Effect when `Effect.Count > 0`. That guard matters, because with an empty list the drawn value is 0 and would be out of range. The BottonCreat loop still has no break, so the last Land hit decides where `_Items[0]` goes, plus 0.5 on y. I'm not touching the comments that describe these rules. Since `effect` is a new identifier in these scopes, I still need to check that it clashes with no field or member in Unit.

Nothing outside these methods refers to these locals, so no callers change. For testing, behaviour should be identical. Damage should spawn one effect at the first Land point below the unit and play and destroy the voice after 1. With BottonCreat, the item should still sit on the last Land hit found. The project should compile with no warnings about shadowing.